Two gameplay tests get their setup by writing game state directly instead of going through the game as a player would. The tap-to-play test forces the track onto named tiles, so its check that the track comes from the level data proves very little. The helmet test sets the helmet count by hand instead of buying one. Both tests should start from a returning player and use the real menus, so they fail when the real flow breaks.

Today TapToPlayBuildsTheTrackFromTheLevelDataAndTheRunSpeedsUp starts with Play.RunOn("City Coins", "City Powerups"). That probably picks the tiles itself. It then asserts that some cell's TileDefinition is in AVTileLoader.tileList(). That holds for any loaded tile, so it never shows the level data deciding the track. I want the test to start with Play.Returning(), click TapToPlay, wait a moment, and then require a cell whose tile name appears among the Definitions of AGSegmentManager.CitySegments. That ties the track to what the City segments name, not just to "some tile exists". Because the run now starts from the menu, I take the speed and distance samples earlier and make the second wait shorter. I keep the same speed, distance, score and ScoreText assertions.

AHelmetTakesACrashAndWithoutOneTheRunEndsInTheTalliedResults calls FreshProgress and RunOn("City Barrier"), then assigns GameData.HelmetQuantity = 1. That skips the shop completely. Instead I give the returning player exactly PlayerData.HelmetPrice in coins, open Shop, click Buy Helmet, and press Escape back to the menu. Only then do I use the RunOn overload that takes the session to place the barrier. Starting with exactly the price also checks that a player with just enough coins can buy a helmet. The rest of the crash assertions stay as they are.

This fits with the tile loader no longer falling back to a default when it reads an unknown enum name. A misspelled type now fails loudly instead of quietly turning into a default. That makes a track-from-level-data check worth having. The trimmed progress tests probably need a look for overlap.